The transform-state equality check reaches the MIVAREX math helpers through a file-local alias inside the FG.Common namespace. That name could clash as FG.Common grows. The check should name the helper unambiguously, and its exact-match behaviour must stay identical.

Today the file declares `MathUtils = MIVAREX.Utility.Maths` as an alias inside `namespace FG.Common`. The equality method uses it once, to compare rotations through `QuaternionsEquivalent` with a tolerance of `0f`. Position, velocity, angularVelocity and scale are compared with `==`. An alias declared inside a namespace block conflicts with any type of the same name declared in that namespace. If FG.Common probably gains or already has something called `MathUtils`, this file stops compiling.

I could rename the alias, but that only moves the collision risk. I could also add `using MIVAREX.Utility;` and write `Maths.`, but that pulls every name in that namespace into this file and widens the chance of ambiguity. Writing the fully qualified `MIVAREX.Utility.Maths.QuaternionsEquivalent` at the single call site is the smallest change and needs no alias at all.

I still need to confirm that nothing else in the file uses `MathUtils`. The main check is that the file compiles. A test should pin down that identical states compare equal and that a state differing only slightly in rotation does not, which keeps the tolerance at 0.